In ShopPart, the shop's item prefab and the friend list's entry prefab are built by the same block of setup. Each one is put on the GUI layer and given a collider. Each gets a UIButtonMessage that sends "OnClick" to the scene camera, and each gets UIDragPanelContents. The only differences are the prefab name and the collider size. Because the block is copied, any later fix to how a clickable list entry behaves has to be made in two places, and the two can drift apart. I want one place to define a draggable, clickable list entry, and both prefabs should come out exactly as they do today.

Right now ShopItemPrefab and FriendPrefab each repeat the same setup. Each calls SceneBuilder.Prefab with its own name, sets the layer to SceneBuilder.GuiLayer, and adds a Collider with its own size: 160 by 160 by 1 for ShopItem and 300 by 50 by 1 for FriendItem. Each adds a UIButtonMessage targeting scene.Camera.gameObject with functionName "OnClick", then adds UIDragPanelContents. Only after that do they diverge. One adds ShopItem, a LockedLabel and a Thumbnail sprite. The other adds FriendInfo and a FriendIDLabel. The shared part is the real idea here: a list entry whose click reaches the managers the same way a button's click does.

I'll pull that shared part into a private static helper in ShopPart. It takes the MainScene, the prefab name and the collider size, and returns the GameObject so each caller can add its own components. I'm keeping it local instead of putting it on SceneBuilder. The award panel is being moved into SceneBuilder at the same time, but that's because two separate parts build an award panel. Both of these list entries live only in this file, and the helper needs scene.Camera, which is specific to MainScene. If another part later needs clickable list entries, promoting the helper is easy.

The order of component setup has to stay the same. The layer is set before the collider is added, and the button message and drag contents are added before the type-specific components, so nothing that depends on what is attached at Awake changes. The helper does the setup in that same order. A test should build both prefabs and check that each has the right name, the GUI layer, its collider size, a UIButtonMessage aimed at the camera with "OnClick", UIDragPanelContents, and its own component and labels. In other words, it should confirm they match what the current code produces.